Saving and reopening a steel tie connection does not bring everything back. The bolt edge distance e1h comes back with the wrong value, and the general "varying loads" and "same material" settings are not restored reliably. Each part of the connection data should write and read exactly its own fields, and the bolt arrangement should be read once. Every value the user set must survive a save and load, and stored files must stay readable.

Serialization works by name. Each class returns its member names from GetMembersStringList, and the base REXSerializableObject writes or reads each one as a public field or property, unless SaveSpecialMember or LoadSpecialMember claims it. The lists here do not match the fields. The general parameters list "theSameMaterialForAllComponents" and "allComponentsMaterialName" but leave out varyingLoads. The fields are theSameMaterial and theSameMaterialName. PlatesParams lists varyingLoads, which it does not have. BoltsParams lists "eih" where the field is e1h, so the edge distance never goes through the data. I still need to check what the base does with a name it cannot find. Either way, the saved data loses those values.

The fix is to make each list name exactly the class's fields: move varyingLoads to where it belongs and correct the misspelled names. I could add special-member handling for the odd names instead, but that hides the mismatch rather than removing it.

LoadSpecialMember reads arrangement with ReadInt16 but then falls through to return false. The base probably treats false as "load it yourself" and reads the enum a second time as an Int32, which would shift every later member. So that branch has to return true, as the other special branches do. I should also confirm that SaveSpecialMember writes arrangement as an Int16, so both sides agree.

Changing the lists changes the byte layout. Files saved with the old lists may need a Version check, which is worth a look.

A test should set e1h on Bolts, save to a stream, clear e1h, load, and expect the original value back. That covers both the renamed member and the arrangement read that comes before it.